The engine tests are unreliable when run under Mono. The file watcher there can miss a change made straight after a task starts. It can report Changed before Created, so one file is queued twice. A test can also read a target file while the engine is still writing it and fail with an IO error. The full-copy test treats the files existing as proof the copy is over, which is not the same thing. The tests should pass reliably on Mono. They should also check what the task's list entry shows while running and after a stop.

Today most tests build a task and call start on it in the same expression, then write source files at once. Mono's FileSystemWatcher may not yet be listening at that moment, so the first write is sometimes never reported. The test then waits for a backup or backlog entry that never comes and times out. I want one place that starts the task and then waits briefly. I'll add a private startWatching helper that returns what gFcm.start returns and then sleeps 500 ms. Each test that writes files right after starting will call it instead of chaining start onto makeTask. The test that expects an Automatic start to be refused keeps calling start directly, because nothing is watched there.

I could put a settle delay inside start itself. But that slows every real task start to work around a test timing issue, and it still guarantees nothing. A polling retry that rewrites the source file would also work. It muddies what each test is measuring, though, especially the versioning test, which counts runs. A short pause in the tests is the smallest honest fix.

readOrNothing checks File.Exists and then reads. Between those two steps, or while the engine still holds the file open, the read can throw. Inside a waitFor condition, that exception fails the test instead of letting it poll again. I'll drop the Exists check and catch IOException around ReadAllText, returning Nothing. FileNotFoundException and DirectoryNotFoundException derive from IOException, so a missing file still yields Nothing. The "still being written" case now does too, and the caller simply polls again.

The full-copy test first waits for both target files and only afterwards for the task status to be "None". Files can appear before the copy-all run is finished. The stale-file part of the test then races the tail of the copy. I'll wait for the end of the copy as a single condition: the status is "None" and the visualizer's status column reads "Running", which probably means the copy progress text has been replaced. Only then do I assert that both files exist and that the filtered x.tmp was not copied.

In the manual stop test, Mono can raise Changed before Created, which queues a.txt twice, so waiting for exactly one queued file hangs. I'll wait for at least one instead. I'll also pin the visualizer while running: the name, "Running", the queued count matching getNrOfQueuedFiles, and "0" backlog. Even with the file queued twice, the test still expects one backlog file after shutdown. That relies on a single backlog entry per file, which I believe the backlog file naming gives, but it is worth confirming. After shutdown, the entry should show "Stopped", zero queued and one backlogged, with ImageIndex 2, matching setStatus("Stopped", 2) in shutdown. Then restartFsmThread must not bring the task back.

The engine side changes alongside this. The RequestManager move loop now locks so the watcher and worker do not collide. Versioning replaces an existing same-second version instead of failing. Shutdown disconnects the target. Requested stops count as manual. Backlog reasons are capped at 20. The tests should pin four things: no missed first change, no double-count assumption, a full copy that has truly ended, and a correct list entry before and after a manual stop.